After the frustum is set from the given extents, the viewport's screen port gets the wrong height. A wide frustum produces a tall screen port and a tall one produces a flat port. The screen port should keep its width and take a height that matches the frustum's proportions, so captured or exported views are not distorted.

When SetFrustum accepts the extents, the code keeps info.ScreenPort.Width and sets the height to width multiplied by info.FrustumAspect. FrustumAspect is probably width over height (I'll confirm that against ViewportInfo), so multiplying inverts the ratio. A frustum twice as wide as it is tall gives a 600-wide port a height of 1200 instead of 300. The fix is to divide the width by the aspect. The nearby comment's example (width 600, aspect 0.5, height 300) describes the buggy behaviour, so I'll change it to aspect 2. I considered keeping the height and deriving the width instead, but the comment states the width is kept, so I'll keep that contract.

Edge cases: the port is only resized when SetFrustum returns true. A rejected frustum probably never reaches the division, though I still need to check that FrustumAspect is always positive after a successful set, since a zero aspect would break the division. Math.Round still handles non-integer heights. A test should pin down three cases at width 600: an x span twice the y span gives height 300, a square frustum leaves the height at 600, and a tall frustum gives a height larger than the width.